When the query returns a row whose organisation name or address is null, building the references block throws instead of producing the document. The client name and address should come out as empty text in that case, just as the practitioner fields already do.

The loop over ds.Tables[0].Rows fills four XML elements. The two practitioner elements, refps and specps, build their text with dr[...]?.ToString(), so a DBNull value turns into empty text. The client elements, refclient and adresseclient, cast dr["nom_org_comp"] and dr["adresse_org"] directly to string. That cast fails on DBNull, so a single missing organisation name or address aborts the whole build. The comment above the loop even records that the two direct casts throw.

The fix is to handle those two fields the same way as the others, with ?.ToString(). I could test for DBNull explicitly or use a converter. Matching the existing pattern keeps the loop consistent, and it gives the same empty-text result. I also update the comment so it no longer mentions the casts throwing. Behaviour for non-null strings stays the same. The rules for several rows (last row wins) and for no rows (elements appended empty) do not change. A test should run a row with null nom_org_comp and adresse_org and check that both elements end up empty with no exception.